The Carta Porte validation rules pass the XML location of a finding under inconsistent named arguments. Some use `ruta:`, and `ReglaCartaPorteRemolquesCantidad` uses `elementoXML:` and `contexto:`. Every rule should report the location and extra data the same way, so callers and tooling can read findings uniformly.

Each Carta Porte rule, such as `ReglaCartaPortePesoBrutoPositivo`, builds its failure with the code, the default severity, a `mensaje`, an absolute XPath into the `cartaporte31` complement, and a `datos` dictionary. The location argument is named `ruta:` in most rules, but `ReglaCartaPorteRemolquesCantidad` uses `elementoXML:` and passes its dictionary as `contexto:`. So the rules disagree about the parameter names of the result factory.

I'm standardizing on `xpath:` for the location and `datos:` for the payload in every rule. `xpath` says exactly what the string is. Each argument keeps its position and its literal path, so only the names change. The factory signature probably changes elsewhere too, so I need to check for any remaining callers that still use `ruta:`. Tests should assert that each rule's failure exposes the same XPath string as before, along with the same `datos` keys, such as `pesoBrutoTotal`.